The generic selection dialog in GRBase.selecao has a "localizar" text box above its checkbox/caption grid that filters the list as the user types. We want this dialog to be a plain list again, with no search box. This matches the other pickers, such as the asset-item and municipality selectors, which are also returning to simple lists. The grid should take over the space the box used, so the window keeps its size and buttons and just shows more rows. Picking items by checkbox, double-click, Ok or Cancel must work exactly as before.

Today the designer creates `tbLocalizar` at (12, 12), 360 wide and 21 high, anchored top, left and right, with tab index 0. Its `TextChanged` is wired to `tbLocalizar_TextChanged`. The grid sits under it at (12, 39) with a size of 360×280, so its bottom edge is at 319. The grid has a `colSelecionado` checkbox column and a `colCaption` column, handles `CellContentClick` and `CellDoubleClick`, and keeps tab index 1. The form is 384×361 client area, with `btOk` as AcceptButton and `btCancelar` as CancelButton.

To drop the search I take the text box out of `InitializeComponent` entirely: its construction, its property block, the `Controls.Add` call and the field declaration. Hiding it with `Visible = false` would leave a dead control and an empty strip at the top, so I won't do that. I move the grid to (12, 12) and make it 307 high. That keeps the bottom at 319, exactly where it was, so the grid's relationship to the buttons below doesn't change. The grid's other properties and event wiring stay as they are, including tab index 1. With index 0 gone, the grid simply becomes the first tab stop.

The code-behind still has `tbLocalizar_TextChanged` and probably some filtering that reads `tbLocalizar.Text` when it fills the grid. Once the field is gone, that code won't compile, so I have to remove it too. The grid should then always be filled with the full list. I need to check that nothing else, such as a setter that pre-fills the search text, or focus code in `Load` or `Shown`, still refers to the box. If something sets focus to it, focus should go to the grid instead. Probably some subclasses and callers depend on this base dialog, the asset-item picker among them. They shouldn't care about the search box, but I'll confirm that none of them reaches into it.

A test, or at least a manual check, should open the dialog and confirm three things: there is no text box; the grid starts at the top margin; and its bottom edge still lines up with the previous layout. It should also check that every item appears unfiltered. Ticking checkboxes, double-clicking a row, and Enter or Escape through the accept and cancel buttons should give the same results as before.